Several view models and list view models carry constructor overloads and properties that nothing appears to use, such as the extra AvailableCatalogResponseViewModel constructor and its MappedComponents and SystemAreas lists. They clutter the API and invite misuse. Remove this dead surface without changing behaviour for existing callers.

AvailableCatalogResponseViewModel has a second constructor that takes isStartMarkingDirty and passes it on to the base along with fixed false and true flags. It also exposes MappedComponents and SystemAreas, which are list properties backed by _mappedComponents and _systemAreas. The same kind of spare overload shows up elsewhere: the entity-and-context constructors on the work-planning view models, SearchJobResponseViewModel, ComponentParameterDetailResponseViewModel, the empty ThirdPartyCollectionViewModel constructor, and the dataIsPaged overload of SideListViewModel. I plan to delete them rather than mark them obsolete, because keeping them only suggests they are still supported ways to construct these types.

Before deleting anything I need to search the whole solution, including XAML bindings, for MappedComponents and SystemAreas. A binding breaks silently instead of failing the build. I also have to check whether the backing fields are still read elsewhere in the partial class. If they aren't, they should go too. Reflection or DI containers that pick constructors by signature need a look as well. A build plus the existing screen tests should confirm that construction still uses the remaining overloads.